On macOS, refreshing system info returns before the work is done. Display adapter data may still be loading when the returned task completes, and make and model can be set before the base refresh finishes. Callers who await Refresh need to see fully updated data, in order.

Right now the Mac override of Refresh dispatches a synchronous lambda to the main thread. It calls MacDisplay.Invalidate, fires base.Refresh and discards the task, then calls RefreshMakeAndModel. The base SystemInfo.Refresh is not async. It calls RefreshDisplayAdapters without awaiting it, presumably because it returns a task, and then returns Task.CompletedTask. So nothing waits on adapter enumeration at either level. The doc comment even admits that make and model may be set too early. I could keep the fire-and-forget style and just document it, but that leaves awaiting callers with stale data.

The fix is to make the base Refresh async and await RefreshDisplayAdapters there, then make the Mac lambda async and await base.Refresh before RefreshMakeAndModel. I also drop the outdated remark from the comment. The flag order stays fixed. I still need to check that InvokeAsync has an overload taking a Func<Task> and that it returns that inner task, not a task that completes at the first await. If it does neither, the outer task would still complete early. Other overrides that call base.Refresh probably need a look for the same discard. A test should show that when Refresh with DisplayAdapters completes, the adapters are populated, and that make and model are refreshed after the base refresh finishes.